The collection box's page count is wrong for many item totals. Any exact multiple of four other than sixteen gets an extra empty page. Seventeen to nineteen items are capped at four pages, so the last few items cannot be reached. The total should always match the items.

Right now `totalCountPage` is set to 4 only when `allpage / 4 == 4`, which is true for 16 through 19 items. Every other count falls to the other branch, which the comment describes as `allpage / 4 + 1`. So 8 items show three pages, one of them empty, and 17 to 19 items show four pages when they need five. The special case was probably meant to handle the exact multiple of 16, but integer division turns it into a range and ties it to one value. The general rule is that an exact multiple of four needs exactly `allpage / 4` pages, and anything else needs one more.

I'm keeping the two-branch shape and changing the check to `allpage % 4 == 0`. I'm guarding it with `allpage > 0` so an empty collection still takes the else branch and shows one page instead of zero. That branch isn't visible in the hunk, so I need to confirm it really computes `allpage / 4 + 1`. Tests should pin down 0→1, 4→1, 8→2, 10→3, 16→4 and 17→5. The code that uses `totalCountPage` for page tags and navigation probably needs a quick check too.